Billing review asks to unlock an entry that a manual invoice left held, and it asks while the page is still loading. Our browser tests cannot answer that prompt, so the unlock path cannot be tested. Tests need a way to click OK on it.

The Chrome helper sends WebDriver commands through Send against the session. Today it can find elements, switch frames and read the browser log through Errors, but it has no way to answer a native dialog. Scripts a test runs before a page loads cannot stub out a confirm that the page raises while it loads. That leaves the test stuck on the open prompt. The standard WebDriver endpoint, POST to session plus "/alert/accept", answers it directly, so a small AcceptPrompt sub that calls Send is enough. Overriding window.confirm would not work here, because the prompt fires before anything injected could run.

The new billing review test inserts a project whose entry has bill status 'L' and a random BRID. It opens BR.aspx with that ID, calls AcceptPrompt, and waits until the document is complete and divProcessing is gone. It then refreshes and expects value="400.00", with no script errors. I have folded the shared project setup into AddProject so both tests can use it. Probably only accept is needed for now, so I am not adding a dismiss method.